The Ebx SDK type files spell every metadata attribute as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute` and so on. This is noisy and does not match how attribute names are written elsewhere. The attribute names should be plain, without the `global::` qualifier, across all these type files. The attribute values should stay exactly as they are.

Right now `BoxOfficeEventClientEntity` carries three class attributes that all use the `global::` prefix. The same holds for its sibling types: the entity, track and event records, and the field-level attributes on `__InstanceGuid`. That prefix only forces lookup from the global namespace. It does not change which attribute is applied, provided nothing in `Sdk.Ebx` or in an imported namespace defines a type with the same name. That is the one edge case I need to rule out. `DisplayNameAttribute`, `CategoryAttribute` and `EditorAttribute` in particular could clash with System.ComponentModel types if a file has the matching using directive. I still need to look at the usings and at where these attributes are actually declared.

I'm only dropping the qualifier on the attributes. I'm leaving base types like `global::Sdk.Ebx.Entity` as they are, and every argument (the 49/4/0 meta values, the GUID strings, the hash ints) stays byte-for-byte the same, so reflection-based lookup keeps working. The same edit has to go into every sibling file consistently. A test should check that the project still builds and that reflection on `BoxOfficeEventClientEntity` returns the same GUID and hash as before.